The tokenizer and parser use names that say nothing about what they hold. The public saved-position struct exposes its fields as `v1` and `v2`, so callers have to read a comment to learn that one is the char position and the other the string template depth. Inside the reader and parser, locals such as `button`, `inbig`, `nm`, `xx`, `celexps` and `oldskipexps2` hide their meaning. I want these renamed to names that say what they hold. The saved-position fields should be called `Position` and `TemplateDepth`. Behaviour must not change.

`SavePosition` now returns a `ReaderPosition` holding the reader's `p` in `v1` and `stringTemplateDeepth` in `v2`. `LoadPosition` copies them back without checking. The struct's doc comment is the only place that explains them. In the string-token case, `button` is the index where the quoted literal begins. It is used to find a backslash between the quotes and, if there is one, to set `Raw` to that inner text. In the regex reader, `inbig` records that we are inside a character class, between `[` and `]`, where `/` does not end the literal. `nm` is the value built up in base 8 from up to three digits from 0 to 8. `xx` is the char after an `e` or `E` in a number. None of these names describe their role. That makes the surrounding logic harder to check.

I will rename `v1`/`v2` to `Position`/`TemplateDepth` and update the doc comment. The locals become `start`, `inclass`, `value` and `next`. I am only changing names. The bounds and conditions stay exactly as they are, including the `p - start >= 2` guard and the substring offsets. I considered keeping the old fields as aliases so outside code keeps compiling. But they are plain public fields on a small struct, not properties, and keeping both would invite confusion. A clean rename is simpler.

`ReaderPosition` is public, so every use of `.v1`/`.v2` has to move with it. The parser reads `_continuepos.v1` to set `CharIndex`, and a test compares `saved.v1` with `reader.Position`. I still need to search the rest of the project for other uses. A `Position` field next to the reader's `Position` property causes no ambiguity, because they belong to different types. In the parser I will use one name, `oldskipexps`, for every local that saves `_skipexps` before clearing it and restores it in `finally`. That replaces the mix of `oldskipexps2`, `celexps`, `olddexps2`, `oldexps` and `olddexps`. Because the name is now shared, I have to confirm each declaration sits in its own braced case block and that no enclosing scope declares the same name. Otherwise C# rejects the duplicate.

For tests, the existing template test should check that after `LoadPosition(saved)` the reader's `Position` equals `saved.Position`, and that the next token is again `StringTemplateBegin`. Since nothing is meant to change behaviour, the current tests on several things should keep passing unchanged: string tokens with and without backslashes (including the empty `""` case, where `Raw` stays unset), regex literals with `/` inside a character class, and numbers with `e+`, `e-` or a bare `e`.